When a ListBox using the scroll behavior is scrolled with the mouse wheel, the ListBox scrolls by its configured step, but the wheel event keeps bubbling. A parent ScrollViewer then scrolls as well, so one wheel notch moves two things. Once the ListBox has scrolled, the wheel event should stop there and not reach its ancestors.

Right now the wheel handler finds the ListBox's first ScrollViewer child and returns early if there is none. Otherwise it pages up or down in the ByPage branch, or in the other branches it does a line up/down or line left/right depending on which scrollbar is visible. Each branch returns without setting e.Handled. The comments even say the event keeps routing, and that it is marked handled further down only when neither scrollbar is visible. So every real scroll also passes the delta on to enclosing scrollers. That is the double scrolling.

I plan to set e.Handled = true once, right after the null check on scrollViewer. It could be set inside each branch, but one assignment at the point where we know we own the scroll keeps every branch consistent, and future branches will be covered too. The case with no ScrollViewer still returns before that point, so it stays unhandled and the parent can still scroll. The branch comments describe the old routing and have to be rewritten. A later assignment for the no-scrollbar case probably becomes redundant, but it does no harm.

A test should check that a positive and a negative Delta both leave e.Handled true in the page, vertical and horizontal cases. It should also check that a ListBox whose template has no ScrollViewer leaves e.Handled false.